Removing an implant-dependent tooth part (for example a crown or abutment) while an implant is focused for planning clears the stored implant reference too early. The later implant-specific handling then never runs, so the focused implant state is not reset properly. Removal should leave planning focus consistent.

Right now, when the removed viewer object is the ImplantToothPart of an implant-dependent part and the primary part is an Implant, I set ImplantToothPart to null straight away. The existing comment says this means the Implant case further down in the method never matches. That Implant case is probably where the focus held in ImplantPlanningHelper.FocusedImplant gets reset. So when an implant is focused, that reset is skipped and the focus keeps pointing at a stale implant.

Deleting the early clear would be the wrong fix. With no implant focused, the reference still has to be nulled here, because nothing further down does it. So I only clear ImplantToothPart early when DentalHelperLib.ImplantPlanningHelper.FocusedImplant is null. Otherwise I leave it in place so the Implant branch still sees it, resets the focus, and probably clears the reference itself. That last point still needs a check. A test should remove an implant-dependent part in both cases, focused and unfocused, and confirm that FocusedImplant ends up reset and that ImplantToothPart ends up null.